After I dismiss the welcome popup on the map screen, the map no longer tells me to click on Odin's settlement or the hand icon when I come back to it. That prompt should appear at tutorial step 0 and step 5 whether or not the welcome popup is being set up, so new players aren't left without guidance.

In the map screen's start-up code, the check that calls TutorialTooltip.generateTooltip for tutorialProgress 0 or 5 sits inside the block that builds the welcome popup text. That text is stored for the map dismiss button to use. So the prompt only appears on the same path that prepares the welcome message. That outer condition is probably tied to the very start of the tutorial. If so, the progress-5 case, reached after the welcome popup is dismissed, can never produce the tooltip. The fix is to close that block before the tooltip check, so the check runs on its own condition.

The tooltip's own condition stays as it is. Only its nesting is wrong, and a separate guard would duplicate it. A test should dismiss the popup, confirm that tutorialProgress is now 5, and then check that the map screen shows the "Either click on 'Odin's' settlement" tooltip without the "Welcome to Midgard!" text.